In the 27EQ return, moving a collectee to another challan wrongly marks a freshly added collectee as "Updated". A newly added row should keep its "Add New" status after a move. Otherwise the revised return reports it as a change to an existing record rather than an addition.

The move dialog sets the row's challan in column 19 and renumbers column 23 via Class_Util.NextSerial when the challan actually changes. It then flips column 30 to "Updated" unless that column reads "New". The status text used for added collectees is "Add New", not "New", so the guard never matches. Every moved row becomes "Updated", including ones that were only just added. The fix is to compare against "Add New", the value the extended test expects for added rows. Rows already marked "Updated" stay the same, and other statuses still become "Updated".

The existing test in the test file moves a filed collectee and expects "Updated". I'll extend it. It adds a 206CE collectee, focuses the third row and moves it to challan index 1. Then it asserts challan "2", serial "2" (placed after the already-moved row) and status "Add New". This pins the status guard and confirms serial numbering continues within the target challan.